The car-customisation screen's controller uses two names that make it hard to read. The field holding the truck the player is building is called `infoT`. The first parameter of the swipe-direction helper `GetMoveDirection` is called `kolaPos`, and it is unclear what that means. Anyone reading the colour, wheel, lamp and tun handling, or the direction maths, has to stop and work out what these are. Please give both descriptive names, and update the comment that mentions the field. Nothing the player sees or does should change. Colour, wheel, lamp and tun choices should still be handed on to the game data exactly as before.

The controller keeps a private `TruckInfo` field, `infoT`. `Start` creates it, and the drag handling fills it in. A colour drop sets `bodyColor`. A wheel drop sets `wheelNumber`. A lamp or tun drop sets `lamp` or `tun`, depending on whether the dragged item's name contains "lamp". Several cases of the step-selection switch clear `wheelStyle`: "back", "grab" and "wheel". When the player moves on, the object is assigned to `GameData.Instance.curTruckInfo`. The name `infoT` says almost nothing. A reader has to trace it back to the declaration to learn that it is the truck being designed.

`GetMoveDirection` takes two `Vector2` arguments, `kolaPos` and `mousePos`. It computes `Vector2.Angle` between their difference and `Vector2.right`. When the first point is higher than the second, it mirrors the angle into the lower half by taking 360 minus it. It then buckets the result into a direction. The summary comment above it already reads the first argument as where the move starts, since a move of (0, 10) comes out as up. So the first parameter is really the start point, and `kolaPos` hides that.

My plan is a straight rename: `infoT` becomes `truckInfo`, and `kolaPos` becomes `startPos`. `truckInfo` matches the type name and sits naturally next to `GameData.Instance.curTruckInfo`. `startPos` matches what the doc comment describes. I considered a broader tidy-up of this class, such as the spacing in `truckInfo.lamp =currentTrans.name` or the odd casing of `moveDirection`. I'm leaving those alone so the change stays purely about naming and is easy to review.

Every use of the field needs updating: the declaration, the construction in `Start`, the colour, wheel, lamp and tun assignments, the three `wheelStyle` resets in the switch, and the hand-off to `curTruckInfo`. The comment after the wheel drop, which says only the choice is stored in the field, has to use the new name, or it will point at something that no longer exists. Inside `GetMoveDirection`, the parameter appears in the angle calculation and in the y comparison. Both must change, or it won't compile.

The field is private, so nothing outside the class can depend on its name. The parameter rename is different because `GetMoveDirection` is public. C# callers that pass arguments by position are unaffected. A caller using the named argument `kolaPos:` would break, so I'll search the project for that before finishing. Unity serialises private fields only if they are marked for it. The declaration carries no such attribute, so renaming it should not lose any saved inspector data. I'd still glance at the scene or prefab to confirm.

Behaviour must be identical, so a test should pin down the outputs. For `GetMoveDirection`, the doc example of a (0, 10) move should still return up. A downward move should still be mirrored into the upper range of angles. The documented gaps, exact borders and 300 to 315 degrees, should still return no direction. For the field, a run through the colour, wheel, lamp and tun steps should leave `GameData.Instance.curTruckInfo` holding the chosen values. Picking "back", "grab" or "wheel" should still leave `wheelStyle` empty.